Equation modulus bars come out as heavy black blocks, drawn with more ink than the square brackets beside them. A thin vertical bar should stay thin at any height, so that modulus looks like a bar and not a filled slab.

Today the glyph outline built by path.AddString is normalised to the unit square. Each point has bounds.X subtracted and is divided by bounds.Width, and the same is done vertically with the height. That is fine for a bracket, whose width is a real fraction of its height. For "|" the width is tiny, so dividing by it spreads the bar across the whole cell. When the shape is later scaled to bracket size, the bar becomes as wide as a bracket and solid. The mirror step and the vertical mapping are fine and I leave them alone.

My fix is to normalise horizontally by the larger of bounds.Width and bounds.Height / 5, and to shift points by half the spare width so a narrow glyph sits centred. Wide glyphs such as brackets have width at or above that floor and come out exactly as before. I prefer this over special-casing the modulus code because it follows from the glyph's own proportions. Centring also keeps mirroring symmetric. The test should draw a modulus and a square bracket around the same content and assert that the modulus uses less ink.